Extracting company files behaves badly in several ways. A settings file change mid-extract can re-enable the buttons and rows. During a single-company extract the "extract all" button stays clickable. The window can be closed while an all-companies run is in progress. Errors from either background run never reach the user, and an all-companies run always reports success. Each company shows as completed even when it failed. Repeated runs make the elapsed-time timer update more than once per tick. The all-companies run also ignores a company's own MYOB user name at login. All of these should be fixed.

Extraction runs on one of two BackgroundWorkers. extractBW handles a single selected company. extractCompaniesBW loops over extractCompanies. iniWatcher_Changed reads the Sync entry from the settings INI and enables or disables the button and the rows. It does this without checking whether a worker is busy, so an INI write during an extract can enable controls the extract disabled. I am adding an early return when either worker IsBusy, after the short sleep. Both completion paths already call the enable methods, so the controls come back once the run ends. If Sync=Y was set during the run, that completion will not honour it until the next INI change. I accept that.

The elapsed-time display uses ExtractTimer, a DispatcherTimer that lives as long as the window. Each single extract subscribes ExtractTimer_Tick again, and so does each company in the all-companies loop, but nothing unsubscribes. After a few runs the handler fires several times per tick. I could subscribe once in the constructor. But the subscription and the timer setup sit together in both places, and unsubscribing just before subscribing is idempotent and keeps that local shape. Removing a handler that was never added is harmless. I am also stopping the timer at the start of extractCompaniesBW_RunWorkerCompleted. If DoExtract throws, the stop that follows it in the loop never runs.

Errors are the next gap. Neither completion handler looks at e.Error. For the single extract, a thrown exception still shows the completed state whenever ExtractStatus happens to be true. I am requiring e.Error == null for the completed display, otherwise "CLEAR", and showing the error's message with a Stop icon. For the all-companies run, an error replaces the count-based or plain completion message, so a failed run is never reported as finished. Inside that loop the per-company status is currently always string.Empty, the completed state. I am making it follow ExtractStatus, the same way the single extract already does. I am assuming ExtractStatus reflects the company that just finished. I still need to check where it is reset, so one company's success cannot carry over to the next.

Starting a single extract disables the company rows but not the "extract all" button. The login-failure branch already re-enables both, which suggests both were meant to be disabled, so I am adding EnableDisableExtractAllCompanies(false) next to the row disable. I should check that the extractBW completion handler re-enables the extract-all button. Otherwise it would stay disabled after a successful single extract. Closing the window also checks only extractBW, so I am extending that check to extractCompaniesBW and reusing the existing message.

In the all-companies loop, the MYOBLogin dialog is always given DefaultMYOBAdministratorUserName. A company with its own AccountingUserName has to log in as the default administrator. I am passing AccountingUserName when it is non-empty and falling back to the default otherwise. A null or empty value keeps today's behaviour.

Tests should check several things. An INI change with Sync unset during an extract does not enable the rows or the button. Several extracts in a row produce exactly one tick-handler invocation per interval. An exception in either worker shows its message and, for the all-companies run, no completion message. A failed company in the loop ends with the cleared display rather than the completed one. Closing is refused while extractCompaniesBW is busy. A company with a stored user name opens the login with that name, and one without opens it with the default.